In the soldier trigger script, the method that sets up a spawned AI actor from its hashtable uses cryptic local names: _typeMission, _bpp, _tpp, _spp. The helper SetTargetFromPlayer also takes a parameter called _bool. A reader has to go back to the hashtable keys to work out what each one holds, which slows review of code that is already hard to follow. I want these locals and that parameter to have descriptive names that say what they mean. Behaviour must stay exactly the same. This is a readability cleanup that runs across several AI scripts.

Right now the initialisation method reads the actor and player names from _hash. It then reads typeMission, bool_parentPlayer, t_parentPlayer and s_parentName into locals named _typeMission, _bpp, _tpp and _spp. Those feed ais.type_mission, ais.bool_parent_player, ais.t_parent_player and ais.parent_player, and two of the values are copied on into t_cpu_player and cpu_player. The abbreviations tell you nothing. _bpp and _spp only make sense if you decode "bool parent player" and "string parent player". SetTargetFromPlayer's _bool parameter says its type and nothing about its purpose.

I'll rename the locals to typeMission, hasParentPlayer, parentPlayerTransform and parentPlayerName, and rename the parameter to isTarget. The hashtable keys stay as they are. Whatever fills _hash elsewhere depends on those strings, so changing them would be a real behavioural change and not a cleanup. The ais fields keep their names for the same kind of reason: other scripts probably use them, and renaming them would spread far beyond this file.

The one thing to check is that typeMission, now a local, doesn't shadow a field with the same name in this class. A quick search of the class settles it, and if there is a clash the assignment to ais.type_mission still reads the local, as intended. SetTargetFromPlayer has no explicit access modifier, so it is private. It may still be reached by name through SendMessage, which makes renaming the method itself risky. Renaming only its parameter is harmless. The same convention applies in the damage-control script, where _qualityParticle, the local returned by SelectBonusType, becomes bonusType. No new tests are needed. A smoke check that a spawned bot still gets its difficulty, parent player and mission type is enough.